When KABKO500 (cost entry) or KABNK510 (final invoice quantities) is opened from KABPR111's menu for a company not entitled to it, the screen shows its "no permission" message and should close cleanly. The print screens reached from the same menu should likewise close cleanly after writing their PDF. Today this ending is unreliable: KABPR111 may not be handed back to the user, and errors about disposed objects can appear. After any of these screens finishes, KABPR111 should be enabled and usable again, with no such errors. The tests should check this too.

Today the refusal test for KABKO500 and KABNK510 only checks that each screen's "keine Berechtigung" message appears. The print helper only checks that the PDF was written and that the report got its LLDRUCK data. Neither test looks at what happens to KABPR111 once the child screen is gone. In KABKO500, KABNK510, KAL370 and KAL373, the closing path calls Me.Dispose() inside a Try, and any exception is swallowed. When these screens are opened from KABPR111's menu, they probably run as modal dialogs. Disposing a modal form from inside its own lifecycle pulls it out from under the ShowDialog call that is still running. That is the likely reason the owner can stay disabled, and the likely source of the ObjectDisposedException entries.

I plan to guard each of those calls with Me.Modal, so a form disposes itself only when it was shown modelessly. I could delete the Dispose calls outright, but the same screens may also be opened without a dialog, and there the self-dispose is still the only cleanup. Keeping it for that case leaves that behaviour as it is. I also considered swapping Dispose for Close. That would change the event order in code I don't want to touch, and the modal dialog returns on its own once it is hidden or closed. In KAL373 the call still sits inside the VerboteneVarianten check, and only the call itself gets the guard. One thing still needs a look: whether the callers in KABPR111 dispose the dialog after ShowDialog returns. If they don't, modal instances would now live until they are garbage-collected. I should also search for other screens reachable from that menu that have the same Me.Dispose() pattern.

For the tests, each run through the Lauf harness should record KABPR111's Enabled state in a step after the child screen has finished. It should also collect the harness's error list. The refusal test loops over both screen names, so it should expect two True values and assert that no recorded error starts with System.ObjectDisposedException. Both permission messages should still be required.

DruckeProjekt is shared by all the print tests, so the same two assertions belong there. That way every print screen it drives also proves it handed KABPR111 back. The existing checks for page count and LLDRUCK stay in place. The comment above each test should say that closing and returning control is now part of the expected behaviour.